When the remote tool disconnects from the running game, the game never notices. The game's queue keeps reading at the end of the stream, stays "connected", and never accepts another tool, so the game has to be restarted. The reverse also fails: when the game quits, the tool's queue is not dropped until it is killed. I want each side to notice when its peer goes and drop the connection. The game should accept a new tool afterwards, and messages the game sends while no tool is connected should reach the next tool.

Right now ReadOperation loops forever on Serializer.DeserializeWithLengthPrefix against context.stream. When the peer closes, the read returns null at the end of the stream instead of throwing an IOException. The loop hands that null to ProcessIncoming and reads again. The finally with Reset() never runs, IsConnected stays true, and the queue sits on a dead socket until someone calls Kill. That is the cause on both sides. The game never sees the tool leave, and the tool never sees the game quit. So the first fix is small: a null message means the peer has gone, and the read loop breaks so the finally resets the connection.

Resetting alone does not let a new tool connect. The game also has to listen again after a reset. I want that as an opt-in flag on the queue. The game's network component sets it after its first Listen, not before. The component's comment notes that a failing first Listen would otherwise retry over and over, which probably means a failed Listen ends up in Reset; I should check that path. Kill clears the flag before closing the connection and listener. Otherwise the reset that closing triggers would open a new listener during shutdown. The code that re-listens from Reset still needs a look to make sure it only acts on the flag.

Reconnecting exposes a race in the threads. Both threads read context.stream each time they use it. A reader or writer from the old connection could start late, or still be unwinding when the new connection arrives. It would then read or write the new stream, and its finally would call Reset() and tear down the connection that just came up. So SpawnThreads captures the stream at spawn time and passes it into lambdas, and each operation works only on its own stream. In both finally blocks, the thread resets only if context.stream is still its stream. A stale thread leaves the queue and the next connection alone. Passing the stream in is simpler than adding a generation counter, because the stream already tells one connection from the next.

The writer needs one more change. ProcessOutgoing blocks on _OutgoingPendingSignal and then dequeues. If an old writer wakes after a reconnect, it would take a message meant for the new tool and write it into a closed stream, and that message would be lost. ProcessOutgoing therefore takes the caller's stream and dequeues only when it is still the queue's stream. Otherwise it returns null and leaves the message queued. The existing re-Set when the queue is not empty still runs, so the new writer wakes and drains it. WriteOperation loops until it gets that null. This is also what keeps messages the game produces while no tool is connected waiting for the next one.

Two comments need rewording. The one on SpawnThreads notes the swapped writeThread/readThread fields, and it should now explain why each thread holds its own stream. The one in ReadOperation should say the finally resets only its own connection. ThreadAbortException from Reset still reaches the finally. At that point the stream has usually been replaced or cleared, so the comparison skips the second reset, but I should check what Reset assigns to stream.

The test should cover the whole cycle. A tool connects, is killed, and the game's IsConnected goes false. While no tool is connected, the game plays sequences_wait a few frames. A fresh tool then connects and sends PlaySequenceCommand. It should receive two started and two done messages for sequences_wait: the queued pair plus the new pair. That shows nothing was lost to a stale writer. Finally, EngineHost.Reset() stands in for the game quitting, and the tool's IsConnected must go false without Kill. The old finally comment about reading at the end of the stream no longer holds, so it goes.